The ArmsHolder script, like several sibling scripts, is hard to read and carries baggage. It imports Boo.Lang although nothing in it appears to need it. Its comparisons are written as negated opposites, such as "not (fadeCurr >= fadeMax)". OnGUI also assigns the GUI alpha through a chain of throwaway temporaries. I want it cleaned up so it reads like ordinary C#. The fade timing, the rotation steps and the GUI drawing must behave exactly as they do now, so that future edits are easier and less error-prone.

Right now Update fades in while `!(fadeCurr >= fadeMax)` holds, adding 0.15f per second of deltaTime. It fades out while `!(fadeCurr <= fadeMin)` holds, subtracting 0.5f per second. In OnGUI the cylinder angles step down by 3 while `!(currentAngleR <= targetAngleR)` is true, and the same holds for the left angle. The alpha assignment copies fadeAlpha into `num`, then chains it through `num3` and `color3` before it reaches GUI.color. None of those temporaries are read again. The `using Boo.Lang` import is probably unused as well. That should be confirmed, and I need to check that nothing here resolves `List` or another type from that namespace, because it could collide with System.Collections.Generic.

My plan is to turn each negated comparison into its direct form: `fadeCurr < fadeMax`, `fadeCurr > fadeMin` and `currentAngle > targetAngle`. I will also assign fadeAlpha straight into `color.a` and set GUI.color from `color`. I am not restructuring the fade logic into a shared helper, even though the same pattern shows up in the sibling scripts. That would be a behavioural refactor, and this work should stay a pure readability pass.

The one edge case is NaN. With a NaN operand, `!(a >= b)` is true but `a < b` is false. fadeCurr is only ever built from finite arithmetic on fadeAlpha, so I'm treating that as not reachable. For floats that aren't NaN, and for the angles, the rewrites are exact equivalents.

The other scripts that use the same fade and alpha idioms need the same treatment so the project stays consistent. That includes the hover camera, the fade overlay, the black-hole refresh and the icon camera.

A test should check three things against the old behaviour. The alpha climbs toward fadeMax and stops there. It falls toward fadeMin and stops there. The angles keep stepping by 3 until they reach their targets.